The settings models for this device family still carry the old TELREVEX name in their namespace and class names, while the product is now AGST. Everything, from the shared base onward, should use the AGST name, so code and configuration match the device that users know.

Today the shared base is TelrevexBaseConfig in GSMConf.Configs.TELREVEX. It provides the 'G' read form and the reply and bit-field helpers, and it holds the logger, ListParam and supportedParams. The derived configs reference it by name, including the CAN request, CAN DB, analog input, TKFC and Struna configs. The analog input config also calls the static ParseControlReply on it directly. I rename the namespace to GSMConf.Configs.AGST and the class to AgstBaseConfig outright, with no old-named subclass left behind, so neither name lingers.

The other config files swap `using static GSMConf.Domain.Device` for a plain `using`, which suggests Device is now a namespace. In the base I add an alias so that Device still resolves unambiguously, though that needs a check. Anything that registers or resolves these configs by type, such as ILogger<T> or DI wiring, probably needs updating as well. The build should succeed, every config should still resolve, and ParseControlReply should parse replies exactly as before.